The layer tree panel and the Horizonte control each keep a private list of tree nodes. Both lists are only ever created and cleared, and nothing ever fills or reads them. This dead state misleads readers about how nodes are tracked. It should be dropped, and tree loading should behave exactly as it does today.

In this class, `_treeListNodeList` is a readonly `List<TreeListNode>`. The constructor creates it, and `LoadProjectNodes` clears it right after `CheckTreelistTool()`. Nothing else in the lines I'm working from adds to it or reads from it, but I still need to check the whole class for other uses before deleting it. The sibling control `xctrlEasyDGMHorizonte` has the same pattern in `treeListNodeList`, and its own comment says the list is cleared but never filled. So the field looks like leftover bookkeeping from an earlier design.

I'll remove the field and its two uses in this class, and the field and its clear in the Horizonte control. I won't wire the lists up to track nodes, because nothing consumes them. Clearing an empty list has no side effects, so loading the root node and setting the tree data should not change. There is no new behaviour to test. A build plus a quick load of the project tree and the Horizonte tree should confirm nothing is missing.